In the message and expression lists, the Delete, Show and Edit buttons inside each grid row act on whichever row the grid has selected, not on the row the button belongs to. If nothing is selected, clicking a row's Delete fails. If another row is selected, the wrong message or expression is deleted or shown. This covers the inbox, the outbox and the user's own expressions. Each row button should act on its own row whatever the selection is, because deleting the wrong entry cannot be undone.

Today ClickInboxDelete, ClickOutboxDelete and ClickMyExpEdit (which, despite its name, is the delete handler for the user's expressions) all take their item from the grid's SelectedItem. They cast it to MessageData or ExpressionData and pass its ID to the manager's delete call. Clicking a button inside a row does not necessarily select that row. So with nothing selected, deleted is null and reading deleted.ID throws. With a different row selected, that other entry is removed from storage and from the grid's collection. ClickExpShow and ClickMyExpBtnEdit read MyExpDataGrid.SelectedItem the same way. Their null check only makes a click on an unselected row do nothing, and a stale selection opens the wrong expression.

Each button already carries its row's item as its DataContext, inherited from the row. So I read (sender as FrameworkElement).DataContext in all five handlers. I considered selecting the row on mouse-down in the grid styles instead. That ties correctness to event order and to the template, while the sender's DataContext is exactly the row's item. The doc comments above the delete handlers describe the old assumption, so I reword them.

ClickMyExpBtnEdit is different. The editor that ShowMyExpEdit opens has buttons of its own that probably still read MyExpDataGrid.SelectedItem; that still needs a look. Rather than rewrite those, I set the grid's SelectedItem to the button's DataContext first, then read it back as before. That way the editor and its buttons agree on the same expression.

The delete handlers still dereference deleted without a null check, and they still cast ItemsSource to ObservableCollection. With DataContext from a row template, deleted should always be the row item, so I leave those alone. The null check in ClickExpShow stays as a guard. A test should click Delete on a row while a different row is selected, or while none is. It should confirm that the clicked row's ID goes to DeleteInboxMsg, DeleteOutboxMsg or DeleteUserExp, that only that item leaves the collection, and that the selected row is untouched. It should also confirm that Edit selects the clicked row before the editor opens.